The companion bond buttons can only be set up from an already-resolved companion config. The mercenary detail view now shows bonds for any mercenary, owned or not, and its callers probably only hold companion ids. Each button should be set up from an id and find its own companion data.

Right now RelevancyBtn.Init takes an R2CfgMerCompanion, stores it, and hands it back through the onPress callback. Every caller has to resolve the config first. The new UIMercenaryDetail passes a MercenaryInfo to relevancy.Show, and for an unowned mercenary that info is built on the spot from R2CfgMercenary. So the natural input is probably a companion id from the mercenary's config. I could have Relevancy resolve each config before calling Init, but then every caller repeats the same lookup. Instead I'll change Init to take an int companionId and resolve it with R2ConfigBase<int, R2CfgMerCompanion>.dataMap.Get. That means adding the OBRANOR using.

Every caller of Init, Relevancy included, needs a look so it passes ids. If an id isn't in the dataMap, what Get returns needs checking. If it returns null, companion is null and onPress would pass null to the callback, so the callback's null handling needs a look too. A test should check that a known id gives the matching config in the press callback.